Base should not depend only on OnEnable to hook SceneChangeStart and SceneChangeEnd onto BCSceneManager's scene-change events. The handlers must be attached by the end of startup and fire exactly once per scene change, not zero times or twice.

Right now the startup method that sets vSyncCount to 0, targetFrameRate to 45, hooks Exit and turns on resourceAutoUnLoad does nothing with SceneChageStart or SceneChageEnd. A comment there only says OnEnable adds them. So the subscription depends entirely on OnEnable having run at the right moment against BCSceneManager.Instance. If it didn't, probably because of ordering around the manager's singleton, Base never hears about scene changes. I want this startup code to guarantee the subscription too.

Simply adding a second += here would double-subscribe whenever OnEnable did work, and every scene change would then call each handler twice. So I first remove with -= and then add. Removing a delegate that isn't subscribed is a no-op on a C# event, so both cases end with exactly one subscription. I'm leaving Exit and resourceAutoUnLoad as they are. Whether a later disable and re-enable cycle adds duplicates depends on what OnEnable and any OnDisable do, and that still needs a look. A test should trigger one scene change after startup and check that SceneChangeStart and SceneChangeEnd each run once, both when OnEnable has already subscribed and when it hasn't.